The menu text script, along with several sibling scripts, is hard to read. Its `Start` and `Update` methods copy `this` into a local that is used only to start the typing coroutine. Its null checks on `fugitiveDisplay` and `loadText` cast both sides to `UnityEngine.Object` for no reason. That noise hides what the menu actually does and makes the next change riskier. I want the script written the way a person would write it by hand. The behaviour must not change at all: the same objects hidden and shown, the same typing, and the same key handling.

Right now `typeMenuText.Start` stores `this` in a local `obj`. It hides `fugitiveDisplay` and `loadText` if they are set, clears `guiText.text`, sets `word` to `mainText`, and starts `obj.TypeText()`. `Update` makes the same alias and uses it wherever a key press sets `notInMainMenu` and restarts the typing coroutine. Inside `TypeText`, `loadText` is switched on once typing is complete, behind the same double-cast null check. The alias does nothing, because `obj.TypeText()` and `TypeText()` are the same call. The casts only add clutter, as long as the fields are already Unity object types.

That assumption is the one place I need to be careful. Both fields have `.active` set on them, so they are probably `GameObject`s, and in that case a plain `!= null` still goes through Unity's overloaded comparison. An unassigned or destroyed object is then treated as null just as it is now. If either field were declared as `object`, dropping the cast would change what counts as null, so I'll confirm the field types before relying on this. I'm leaving `.active` and the control flow in `Update` alone, including the frame wait after pressing 1 or 5, so the change stays purely cosmetic. The same cleanup belongs in the sibling scripts that share these patterns, such as `typeGUIText` and `spawnCitizens`, so the codebase stays consistent.

A test should check four things. `Start` hides both objects when they are assigned and does not throw when they are unassigned. The typing coroutine starts with `mainText`. Each menu key still plays the switch sound, updates `notInMainMenu` and restarts typing. `loadText` becomes active only when typing finishes.